The data-access helper class in the ToolKit DataAccess namespace brings in the DICOM representation enum through a using alias, `RepresentationDicom`, even though the enum already lives in that same namespace as `DicomRepresentation`. Every setter and lookup helper uses the alias for its "not used" DICOM VR argument. Readers have to map one name to the other in their heads, and searches for the enum's real name miss all these call sites. I'd like the file to refer to the enum by its own name everywhere, without the redundant alias, and with no change in behaviour.

Right now the file declares a using alias, `RepresentationDicom`, that points at `Zentevik.EvvaVex.Public.Base.Foundation.ToolKit.DataAccess.DicomRepresentation`. The class that uses it is declared inside `Zentevik.EvvaVex.Public.Base.Foundation.ToolKit.DataAccess`. That means `DicomRepresentation` already resolves without any qualifier, and the alias adds nothing. It turns up in each typed setter: SetByte, SetInt16, SetUInt16, SetInt32, SetUInt32, SetInt64, SetSingle, SetDouble, SetString, SetDataROID, SetDataObject and SetBulkData. In those, `(int)RepresentationDicom.NotUsed` is passed as the DICOM VR next to a `PmsRepresentation` value. It also appears in the SetAttributeNoValue fallbacks for null values, in the SetAttribute overload that takes no DICOM VR, and in a lookup helper that sets `dicomVR` to the not-used value before it consults IDataObjectDictionaryAccess.

The naming is inconsistent. `PmsRepresentation` is used by its own name, while its DICOM counterpart goes through a reversed alias. Anyone grepping for `DicomRepresentation.NotUsed` will not find these call sites. The overloads that take an explicit `int dicomVr` show that the code already treats the two enums as a pair, so they should read alike.

Two approaches are possible. I could keep the alias and rename it so it matches, but an alias to the same simple name in the enclosing namespace is pointless. I could also fully qualify each reference, but that adds noise for no gain. The cleanest fix is to delete the using line and write `DicomRepresentation.NotUsed` directly. Name lookup finds the type through the enclosing namespace, so the cast to int produces the same value and the calls do not change.

One thing to check before removing the alias: no other imported namespace in the using block may also expose a type called `DicomRepresentation`. If one did, the unqualified name would become ambiguous and the build would break, or worse, resolve to a different type if a nearer scope won. The imports include Public.Interfaces.DataAccess.DataObject, InformationModels, Miscellaneous and Utilities.Base, and any of those could plausibly define a similarly named enum. Even so, types in the enclosing namespace are found before using directives are considered, so the enclosing-namespace type should win. I still need to compile to confirm, and to search the file for any leftover `RepresentationDicom` so none is missed. That includes the code between the regions I am editing, such as any other getter helpers. Nothing outside this file should change, because a using alias is local to its compilation unit.

Behaviour has to stay exactly the same. The null-value branches still call SetAttributeNoValue only when the object implements IDataObjectAttributeModify. The null-object checks still throw ArgumentNullException. The pms/dicom VR pair passed to each write method stays identical apart from how the enum is spelled.

For tests, since this is a pure rename, I'll rely on a successful build. Existing tests over these helpers should pass unchanged. If coverage is thin, a small test is worth adding. It would call a couple of the setters, for example SetInt32Value and SetStringValue with both a value and null, against a recording fake of IDataObjectWriteAccess and IDataObjectAttributeModify. It would then assert that the DICOM VR argument equals `(int)DicomRepresentation.NotUsed` and that the PMS VR matches the expected `PmsRepresentation` member. That pins the contract no matter how the enum is named.